When a board is loaded, the commands defined in its dictionary's cmdTable are ignored. The Commands menu and the command-script option cannot offer the board's real commands. The board should expose each command it reads from the dictionary, with its name, bit command, parameter count, parameter descriptions and description. The monitor can then build its Commands menu from them, execute them and resolve scripts against them.

Today the dictionary loader in the Board class fills the DI/DO/AI/AO, file and IO lists and then stops. Nothing reads /config/cmdTable, so the board carries no commands and the UI has nothing to list. I will add a public CmdList of type GesCommandList to Board. I initialise it in the constructor alongside the other lists, so it is never null even when no dictionary is loaded. In the same try block that loads the file entries, I walk each cmdItem. I build a GesCommand from bitCmd and nPar, set idCommand from the Id attribute, and set name and description. I fill parDsc1..parDscN up to nPAr. Missing optional elements go through ?.InnerText rather than throwing. A missing Id attribute would throw, but the existing catch around the load probably absorbs that. How it is handled still needs a look.

The monitor form then wraps each entry as a DscCommand, hides the Commands menu when the list is empty, and gates the script entry on that count. A test should pin a command executing over ModbusProtocol against the simulator, for example Set speed writing its parameter into the target RPM input. A second test should check that a script keeps only the Ids that match the board's commands, in script order.